Saving a lead's status from the popup fails badly when anything goes wrong. If the server returns an error status, the reply is not valid JSON, or it lacks a usable status flag, the exception goes unhandled and the app may crash. Instead, the user should see a short "something went wrong" notice and stay on the popup. A successful save should behave exactly as it does now.

Right now the handler awaits _clientHttp.GetStringAsync(finalURLs), parses the reply with JObject.Parse and casts html["status_data"] to bool, all inside the using block that shows the loading dialog. GetStringAsync throws on a non-success status. Parse throws on malformed text. The cast throws if the key is missing or cannot convert. Nothing catches these. This handler is probably async void like its siblings, so nothing awaits it and the exception would surface unobserved, likely taking the app down. The using block still disposes the loading dialog, but the user gets no explanation.

I'll wrap the whole body inside the using block in a try, and in the catch show a toast with the shared CommonConstants.SomethingWentWrong message. The sibling views that get the same treatment use that name too, so it already exists. I'm keeping the try inside the using so the dialog is disposed after the toast and the structure matches the other handlers. I'm not changing the handler's signature or adding callers that await it, because that would spread well beyond this fix.

A false status_data still does nothing. The catch also covers the navigation calls and DisplayAlert, so a failure after the push would show the toast anyway. Tests should check that an error status, malformed JSON and a missing status_data each give the toast with no navigation and the popup still open, and that the success path is unchanged.